The test sections for storing sequences and audio on the Maker toy offset slot numbers by a bare literal, 959, in several places. That number means different things: the start of the downloadable range for response buckets, for HLS sequences and for A18 audio. A reader cannot tell which range each use refers to, and the value would have to be hunted down and edited by hand if a range ever moves. The offsets should be tied to the slot manager's named range definitions.

Right now the sequence test section adds 959 to the parsed slot index in three places. The first is when playing a response bucket, cast to MakerCodingBucketSlot. The second is when saving a sequence, cast to MakerCodingSequenceSlot. The third is when it builds the one-element bucket array that points at the stored sequence before calling SaveBucketToToy. The audio section does the same in PlayAudioSequence. Each use stands for a specific DLC range, but the literal hides which one. MakerToySlotsManager already has the ranges as eNUM_BKT_DLC_SLOTS_RANGE, eNUM_HLS_DLC_SLOTS_RANGE and eNUM_A18_DLC_SLOTS_RANGE, so I use those. A single shared constant would just rename the magic number.

The bucket array is the easy one to get wrong. It holds a sequence slot id, not a bucket slot, so it takes the HLS range. The bucket slot passed to PlayResponseBucket takes the BKT range. The arithmetic keeps the same casts. The existing comments that mention 959 and slot 960 may be worth rewording so they don't go stale. A check should confirm that each of the three range constants still evaluates to 959 today, so behaviour is unchanged. Storing slot 1 should save the sequence to HLS slot 960 and the bucket entry should reference that same id. Play should address the matching BKT slot.